In NameCollection, Clear2 and RemoveAt2 leave stale state behind. Clear2 detaches items but leaves their keys registered. RemoveAt2 drops the list entry but leaves the item's definition and keys in place. A later lookup or re-add can then hit names that no longer belong to the collection. Both should fully remove items, the same way Remove3 does.

Right now Clear2 loops over Items, calls SetDefinition(null) on each, then empties the list. RemoveAt2 only calls Items.RemoveAt(index). The doc comments say outright that neither one touches the container and registry key sets that Remove3 cleans up. So the collection's key state and its list can disagree after either call. Remove3 already knows how to detach an item and unregister its keys. I'd rather route both methods through Remove3 than copy that bookkeeping into them.

In Clear2, Remove3 probably removes the item from Items, so I iterate over a ToList() snapshot to avoid changing the list while enumerating it. The trailing Items.Clear() stays as a harmless safeguard. RemoveAt2 looks up Items[index] and passes it to Remove3, so a bad index still throws. The old doc comments must go. A test should check that after Clear2 or RemoveAt2, TryGetItem no longer finds the name, the detached item has no definition, and the same name can be added again.